When a world has no model animations, a ballistic flyout model that is named by a scene node never gets its model cached. The flyout then has no main model and nothing visible to spawn. Flyouts need to keep working in worlds that have no animations.

Today the model-caching code in ZBallistic only enters its instantiation block when Main.reader.world.worldAnimation is non-null. The node lookup that comes before it can already set mainModelNode from the world's nodes. Even so, a world with a null animation array skips the block, and mainModel stays null. The gate is wrong. It should let the block run when there are animations or when a node has already been found. Inside the block, the animation-search loop runs only while mainModelNode is still null, so it is not reached when the node is already known. The later loop over worldAnimation for a named animation, though, would throw a null reference. I also guard that loop on worldAnimation being non-null.

I am not dropping the animation gate entirely, because the search by anim name still needs the array. A test should set worldAnimation to null, build a Flyout with a model named after an existing node such as "ground", call CacheModels, restore the array, and assert that mainModel is set.